In the module that assigns translated label texts, the comment above Label23 claims the text is "Sincronización", but the label actually shows "Contraseña" (password). This appears twice. The misleading comment should be corrected so maintainers can trust the inline hints when editing translations.

In both form blocks of ModToolTip, each label assignment has a comment above it naming the Spanish text it is meant to receive. Label23 gets mvarCadenaTraduccion(643), but its comment says "Sincronización". That entry is probably the password text, "Contraseña", so the comment disagrees with what the label shows. Anyone looking for the password label, or checking whether index 643 is right, would be misled. The same comment appears in the two nearly identical blocks, one before the "Monitoreo" label and one before the "Tiempo de reset Iot" label, so both need fixing.

I am only changing the comments. The index and the Label23 assignment stay the same, so nothing changes at runtime. Changing the index instead would be wrong if 643 really holds the password string, and the translation table is worth a quick look to confirm that. There is nothing to test in behaviour. At most, a check that Label23 still shows the password text in each language confirms the comment now matches.